The overhead cloud view code is hard to read. A local named `i` holds a component in one place, while other methods use `i` as a loop index. It also has a vague `item0` rect and a noisy cast in the idle-delay maths. Clearer names are wanted so the layout and stagger logic read at a glance. Behaviour must stay exactly the same.

Today `AddNewItem` gets the cloned item's `BarJuiceCloudViewItem` into a variable called `i`. `UpdatePositions` also uses `i` twice: once as the `foreach` variable over `images` when counting active items, then as the `for` index that places them. The two scopes do not clash, but reading it means tracking which `i` is a component and which is an integer. The first image's rect is called `item0`, which hides that only its width is used as the spacing unit. The stagger delay casts an int to float before multiplying by 0.5f, which adds nothing because int times float is already float. The sibling cloud view is getting the same renaming, and I want the two to share names: `item` for the component, `firstItemRect` for the rect.

This is a rename only, so nothing in the logic changes. The active-item count is still capped by `prevItemsCount`, and the position formula is the same expression with the new name. Integer division does not sneak in: the rect width is a float, so the expression is float before any divide, as it was before. I keep `images`, `template` and `newItem` as they are, to avoid touching fields or serialized references. A test would check that the computed local positions and `idleTweenDelay` values match the earlier ones for a few item counts, but since only local names and a redundant cast change, compiling is the main check.